In the escort mission, the transport flies to the station and back, but it does not point where it is going. It should face the station as it arrives. While it holds and then flies back, it should turn to face the safe point. Today its heading comes out wrong, so the flight looks broken.

The escort objective rotates the transport in phases 2, 3 and 4 with Quaternion.FromToRotation, and the arguments are wrong. Phase 2 rotates from the station's position to the transport's position. Phases 3 and 4 rotate from the transport's position to the safe point's position. Both treat world positions as directions, so the target orientation depends on where things sit relative to the origin, not on where the ship is heading. The fix is to rotate from Vector3.forward toward the offset (target minus current position), which keeps the existing RotateTowards turn rates. The enemy spawn rotation in the same file has the same mistake: LookRotation of a negated position. It should look from each attack position toward defendTarget.

The escort test should check the heading, not just the position. On arrival at (0, 30, 50) the transport's forward should be within 10 degrees of Vector3.forward. Once it is flying back, its forward should be within 30 degrees of Vector3.back, because it is still turning at the phase's rate.